The boss-info popup wrapper class in the Il2Cpp namespace does not build. Its accessors and method wrappers depend on native field and method handles that the class never declares. The same holds for its two nested helper classes, the lambda closures used during Init. The class also still expects the boss-data message type under its old namespace, which other wrappers have already dropped. The wrapper needs to compile again and bind to the native popup as its neighbours do. That covers Init, UpdateInfoDataBoss, the list fields and the tab buttons, so mods can drive the world-boss screen.

The outer wrapper class's members (FixedUpdate, Close, Dispose, Init, Show, OnClick_JOinBoss, OnClick_Header_Btn, CloseAllTab, UpdateInfoDataBoss, SetupBtnName, setlaytou, SetupData and the constructor) almost certainly call through NativeMethodInfoPtr_* handles. Its properties, such as lastbtnHeader, bossInfoUis, itemSlotUI, txtTime, btnJoinMapBoss and curentBossInfoUi, probably read through NativeFieldInfoPtr_* handles. The class never declares any of these handles, and neither do the two nested display classes. As a result, every reference to them fails to resolve. One nested class holds btn and the closure target; the other holds a and the closure target, along with a constructor and an Init lambda body.

The fix is to declare each handle as a private static readonly nint on the type that owns it. The outer class gets the seventeen field handles and thirteen method handles. Each nested class gets its two field handles, its constructor handle and its lambda handle (_Init_b__0 for the first, _Init_b__1 for the second). I am keeping the names exactly as the call sites expect, including the odd spellings like curentBossInfoUi, OnClick_JOinBoss and setlaytou. The member name has to match the native metadata, so correcting the spelling would break the lookup.

UpdateInfoDataBoss takes a BossWordlInfoPB. Neighbouring wrappers now refer to that type as DataResponsePB.BossWordlInfoPB rather than Il2CppDataResponsePB. I am adding a using for DataResponsePB so the short name in this file resolves the same way. Another option is to fully qualify the parameter with global::, as some sibling files do. That would work too, but a single using keeps this file's existing short references intact. Other types in this file may still carry an Il2Cpp prefix that siblings have dropped, such as BossInfoUi or ItemSlotUI in the list properties. Those still need a look to make sure they resolve to the same types the rest of the project now uses.

Because the handles are readonly statics, they can only be assigned in their declarations or in a static constructor of the declaring type. I need to confirm that each of the three types has one that fills every handle. A handle that is declared but never assigned stays zero, and field access or method invocation through a zero handle fails at runtime rather than at compile time. The nested classes are the easy ones to overlook, since nothing outside Init touches them.

A test should first pin down that the project builds. At runtime, once the wrapper types have been initialised in a loaded game, it should check that every handle on all three types is non-zero. It should then call UpdateInfoDataBoss with a DataResponsePB.BossWordlInfoPB instance and with null. That confirms the signature binds and that a null argument is passed through unchanged.